There is no way to create a local grab library entry from a library file name and a camera interface. It should be buildable with those two values, start with an unloaded library, and be released on dispose. Camera discovery should then list no cameras for it.

Today SLocalGrabLib only has public fields: FileName, Interface and an unsafe GrabLib pointer that stays null until something assigns it. ReleaseGrabLib skips null and otherwise calls Module1.fn(GrabLib, 1), whose purpose is unclear from the name. I want a constructor that takes the file name and interface. It allocates a CCameraGrabLib with Module1.@new and zero-fills it with memset, so the entry always owns a real, not-yet-loaded instance instead of a null pointer. I am also giving the native release call a name that says what it does, CameraGrabLibDelete, and using it both here and in the second pass of the camera-cache refill. Both of those spots call it with 1, as before.

The discovery loaders need to treat an unloaded library as having no cameras. They should check CameraGrabLibIsLoaded as well as null and return the GigE or USB "no devices" error. The refill pass deletes every non-null handle, and Dispose also releases GrabLib. I still need to check whether the pointer is cleared between the two, so one instance is not released twice. A test should construct an entry and confirm the fields are set and GrabLib is non-null but not loaded. It should check that both loaders return their no-devices errors for it, and that disposing calls the delete exactly once.